Other parts of the project need to run the same elevated shell commands (sc, netsh, service changes) and write to the same log that the internet connection sharing class uses. Right now they can only do that from inside an instance of that class. They should be able to reuse these helpers directly, so behaviour and logging stay consistent.

ShellProcessStart and Log are private instance subs on InternetConnectionSharing. ShellProcessStart builds a Process from a filename, optional args and an optional waitForExit flag that defaults to True. Log writes on a separate thread, retrying every 30 ms and giving up after six attempts. Nothing outside the class can call either one. Code elsewhere that needs the same elevated-shell pattern or the same log would have to copy them or create a sharing instance just to get at them. The first means drift, and the second is wasteful and may have side effects.

I'll make both Friend Shared. Friend keeps them inside the assembly rather than adding them to the public API, and Shared removes the need for an instance. This only works if neither body touches instance state. Log in particular needs checking for any instance field such as a log path. Existing calls within the class still compile. The new callers probably live in other files and still need a look. A test should confirm that a call through the type name runs the process and appends to the log.